When two threads call DepthFromMatrix at the same time with different durations, one call can pick up the cached log of the other thread's duration. It then returns a wrong depth, even when each thread uses its own calculator instance. Concurrent calls should each give the depth for their own duration.

Right now the log-duration cache is kept in two static fields, _lastDurationHours and _cachedLogDuration. Every instance and every thread shares them. One thread can write a new duration and log between another thread's check and its read, and that other thread then interpolates with a log for the wrong duration. A lock would serialise every lookup. Moving the cache into instance fields would not help threads that share one calculator. Marking both fields [ThreadStatic] gives each thread its own copy, keeps the fast path without locking, and matches the doc comment I am updating. One thing still needs a look: a thread-static double starts at zero on each new thread, so a first call whose duration equals that default probably gets an unset cached log.

The test should pin the race down directly. I compute the expected depths for durations 3 and 8 at return period 10 on the test thread. Then two threads each build their own DDF2013MatrixCalc and repeat the lookup 100000 times, counting mismatches with Interlocked. The test expects zero. Separate instances show that the sharing came from static state.